The supplier evaluation questionnaire bulk action controller does not compile cleanly. An unqualified `InitActionEnum` and a `TenderingServiceClient` reference are ambiguous or misresolved because several namespaces are imported that define or collide with these names. Many of those imports are also unused. The generated controller files need to build again without these name clashes.

The delete-link helper returns `GetDeleteHyperLink()` only when `Model` is non-null and `Model.InitAction` equals `InitActionEnum.None`. Otherwise it returns null. The bare `InitActionEnum` is resolved through a long list of usings, including `Common.META`, `MvcLib.Models.grids` and the `FilterParameters` namespace. Probably more than one of these exposes a type with that name, or none of them exposes the one this model's `InitAction` property actually uses. The property's type appears to be the bulk-action-specific `SupplierEvaluationQuestManagementBulkActionInitActionEnum`, so I compare against that member directly. I also drop the usings this file no longer needs. The condition and the null fallback stay the same.

The companion controller file has the same kind of clash for `TenderingServiceClient`. Both the BLTemplate services contracts and the marketplace contracts are imported there, so I fully qualify it as `AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient` and prune that file's dead usings. Qualifying the one name is less invasive than aliasing whole namespaces. Before removing each using I still need to check that nothing else depends on it. A build is the main check. A test should confirm that the delete link appears only when no init action is pending.